Two problems in the event settings control. Dragging an item allows only a move, so a drop target that accepts only copy refuses it. A left double-click also fires its action twice, because two handlers catch the same gesture. Copy drops should work, and a left double-click should act once.

Right now _PerformDragDrop passes only DragDropEffects.Move to DragDrop.DoDragDrop, so any target that wants a copy sees no allowed effect and rejects the drop. I'll offer Move and Copy together. The check after the call still tests the returned effect for the Move bit, so a copy drop should probably skip the move follow-up, which is what we want: a copy must not remove the source. Those follow-up lines need a look to be sure.

The double-click bug comes from OnPreviewMouseDown calling _HandleDoubleClick whenever ClickCount is 2. OnPreviewMouseDoubleClick also handles the same gesture, and the doc comment admits both run. I don't want to remove the handling from OnPreviewMouseDown entirely. OnPreviewMouseDoubleClick is probably expected to cover only the left button, so I'll keep non-left double-clicks here and skip the left button, and rewrite the comment to match. I'll confirm what OnPreviewMouseDoubleClick actually does.

Tests should check three things. A left double-click calls _HandleDoubleClick exactly once. A right or middle double-click still calls it. A copy-only drop target accepts the drag and leaves the source in place.